The nested `_Load_d__18` state-machine class inside `ObjectPoolSingleton` has no public way to construct a fresh instance from managed code. Its method pointers exist, but there is no entry point that allocates the native object and runs its initializer with a starting state. Callers need to create one directly, passing the initial state as an int.

Right now `_Load_d__18` exposes wrappers such as `System_IDisposable_Dispose` and the `IEnumerator` getters. They all act on an existing native object. Nothing allocates one and runs its native constructor. The class already holds a `NativeMethodInfoPtr__ctor_Public_Void_Int32_0`, but probably no wrapper uses it. The same gap shows up across the pool types: other classes are gaining wrappers for `Get(out ...)` and `Release`, whose method pointers were resolved but never invoked.

I will add a constructor that takes `int __1__state`. It chains to the pointer-taking constructor with an object from `il2cpp_object_new`, using this class's `NativeClassPtr`. It then calls the native ctor through `il2cpp_runtime_invoke` and raises any native exception. The int is a value type, so I pass its address in the argument array rather than the value. The existing wrappers use this same invoke-then-raise pattern, so I keep to it. A test should construct the object with a known state and check that no exception is raised and the object is usable, for example that calling Dispose works.